The format classes expose an opaque method, c_VFX, that reports whether a property key has an explicit value. The name says nothing about what it does, so writers, readers and the table-of-contents code are hard to follow. Callers should read clearly, with behaviour unchanged.

In this writer, c_XDZ decides bidi by asking the paragraph format whether the Bidi property is explicitly set. If it is not, it asks the style's ParagraphFormat, and then walks the base chain through c_UEY. Each of these checks calls c_VFX, whose name hides its meaning: it answers "is this key stored here", not "what is its value". I want to rename it to IsSet across the format base. c_ZQ2, which supplies the default for a missing key, becomes GetDefaultValue in the same pass so the two read as a pair.

A pure rename is safer than adding a wrapper beside the old name. A wrapper would leave two spellings in use. Every call site has to switch, including the integer-keyed calls in DocxDocumentWriter, DocxDocumentReader, the table-of-contents builder and the ParagraphFormat getters. The comment that mentions c_ZQ2 needs updating too. Overrides of c_ZQ2 in other format classes probably need the new name as well, or the build breaks. Nothing new needs testing. The existing bidi, font-registration and serialization tests should pass unchanged.